The lottery test wires the lottery menu's tab bar itself before opening the lottery. It loads the placeholder prefab and fills in UITagsCombo.combo by hand. That setup belongs with the other placeholder prefab definitions, so every run sees the same tab bar. The test should not patch a prefab at runtime. The lottery menu should still come up with four working tabs, each a button and a page.

Today OtherGames.PrefabTabs loads "_prefab/ngui/inGameLottery/panel_lottery_menu" through EngineHost.LoadPlaceholder. It then builds four UITagsCombo.Combo entries, pointing SelectedBtn and DeselectBtn at "tab"+i and Page at "page"+i, and sets OtherSelected and OtherDeselect to empty arrays. OpenLottery calls it first. This is the only place a test reaches into a prefab by hand. The placeholder spec table already describes other prefabs' components, as strings like "path Component field=value". So I want to state the combo there, as one entry, and delete PrefabTabs and its call.

The spec's array syntax "a:1,b:2;a:3,b:4" can't express this yet, for two reasons. Items are filled only with Convert.ChangeType, so a GameObject field can't take a path. Also a fresh item's array fields stay null, while Unity serializes them as empty. The hand-written code set OtherSelected and OtherDeselect to empty arrays, probably because UITagsCombo iterates them. The builder therefore needs two changes. It should give every array field of a new item an empty array. It should also resolve a UnityEngine.Object field with root.transform.Find on the value, passed through Value. A test should still see the lottery tile open, and the menu's tabs should switch pages without a null reference.